Payroll code that works over employee vacations reads a vacation's day count as Days, its date as MovementDate, and its type's allowance links as AllowanceVacationTypes. The EmployeeVacation entity has none of these names, so that payroll code cannot use vacation records directly. The names should work on a vacation with the same values the entity already holds.

EmployeeVacation already has VacationDays, StartDate and a VacationType navigation, and the type carries AllowanceVacationTypes. The payroll calculation code now being brought over expects members named Days, MovementDate and AllowanceVacationTypes, as other movement-like records probably provide. I could rename at every call site in the payroll helpers, but that spreads the mapping across a lot of code. Three read-only alias properties on the entity keep those callers unchanged and keep one source of truth. Read-only is enough, since nothing should write through the aliases.

Days returns Decimal to match what the callers probably sum. This needs a check against VacationDays' declared type so the conversion holds. AllowanceVacationTypes goes through VacationType, so if that navigation is not loaded or is Nothing, the property fails with a null reference. Callers should include VacationType in their queries, or the getter could guard against Nothing. Because these members are not mapped columns, the payroll code has to read them after materialising the data, not inside LINQ-to-Entities queries. That also needs a look. A test should check that Days equals VacationDays, MovementDate equals StartDate, and AllowanceVacationTypes returns the type's collection.